Filtering unpaid invoices and similar lists by a date range does not work reliably. A range whose start and end are the same day should return that day's documents. A range that starts after the date, or ends before it, should exclude them. The "from" and "to" filters on payment date and document date must match whole days the way users pick them in the UI.

Right now, when fromDate or toDate is not DateTime.MinValue, the query builds a literal for S.PAYMENT_DATE or A.DOCUMENT_DATE with a time part. It uses "yyyy-MM-dd 00:00:00" for the lower bound and "yyyy-MM-dd 23:59:59" for the upper bound. That only makes sense if those columns hold timestamps. If they are plain date columns, which is probably the case here, the database has to turn a string with a time part into a date. Depending on the engine, that either fails or compares in a way we don't intend. I'll send the bare "yyyy-MM-dd" value instead, so the literal matches the column type and the inclusive >= and <= comparisons cover the whole day.

The risk is a column that really carries a time of day. There, dropping 23:59:59 would lose same-day rows on the upper bound. I still need to confirm the column types before relying on this. I'm changing both the settlement query and the document-date query the same way. Other DAOs may build date filters with the same pattern and need a look too.

Tests should pin the boundaries: from = to = the due date returns the rows, from = due + 1 returns nothing, and to = due − 1 returns nothing.